Bluetooth handling in the manager has several problems. After a battery read, the connection to the earbuds' battery service stays open, so the next connect to the same device fails. A device's "socket open" mark can stay set when Connect finds no services, finds no battery service, or finds the device already connected. The connection-status handler can crash for a device that has no entry in the BLE list. The registry-change callback can re-arm its radio watch twice when it fails late. Battery reads should be repeatable, and the watch should keep running cleanly.

Today each battery read creates a socket, writes through a writer, disposes the writer, and then leaves the socket alone. This happens both in Connect and in the battery loop. The socket stays held, so the service probably will not answer a second connect to the same device. I will dispose the socket at every point where we finish with it: after the battery loop's successful read, in Connect's normal break, and on the sync-without-DeviceCode break. These are the points where bOpenSocket is already set back to false.

The bOpenSocket flag has the same problem. Connect sets it to true before pairing, but it is cleared only on those socket paths. When services comes back null, Connect returns early with the flag still set. When no battery service matches, or when the device is already connected and no battery is asked for, the flag probably stays true as well. That matters because Bt_ConnectionStatusChanged skips opening a socket while the flag is set. I will clear it on the early return. I will also clear it once at the end of the try, which covers the fallthrough cases. This is simpler than chasing every branch. In the same handler, BLEList.Find can return null for a device we do not track. Such a device cannot have a Connect running, because Connect needs a BLE entry, so treating null as "not open" is correct.

In RegChangedCallback the try block calls WatchBluetoothRegistry before reading the State value. That way a change made after the read still raises a callback. The catch block calls it again unconditionally, so an exception after the first re-arm probably leaves two registrations and duplicate callbacks. Moving the call out of the try would lose the early re-arm. Instead I will track a local rearmed flag and re-arm in the catch only if the try did not get that far.

Some related changes go with this. BTDeviceWatcher.Start has to treat EnumerationCompleted like Started, so that calling Start again does not attach the handlers twice. Its one-second blocking wait in an async handler becomes Task.Delay. Tests should cover three things. First, a second ConnectForBattery on the same device succeeds. Second, after an already-connected Connect, and after a connect to a device with no battery service, no device in the BLE list has bOpenSocket set. Third, calling Start again after the first enumeration leaves the watcher in EnumerationCompleted.